The month planner's compact-weekend layout is controlled by a private property called IsReady, yet it actually returns the smallWeekend setting. Anyone reading the layout, selection, drag or day-name code would take it for an initialization check, which invites wrong edits. The property should have a name that says what it means, with no change in behaviour.

The private getter IsReady only returns the smallWeekend field. It decides whether the grid has 6 or 7 columns, whether column 5 covers two days (labelled "Sa"), and whether an item's start or end cell is looked up again for the previous day. The name points to readiness, not to layout, so the guards that read `IsReady & …` do not explain themselves. That is the whole problem. Only the name is wrong.

I'll rename the property to SmallWeekend so it matches its backing field, and keep it private with the same getter. I don't want to add a second alias, because keeping the old name next to the new one would keep the confusion alive. It also can't be just a comment fix, since the name shows up at every guard. Every use has to change together, or the build breaks. That means the column count and CopyItem cell lookups here, and also the header and day-name setup, cell styling for column 6, selection fills for the split column 5, and the drag and hit-test paths. The comments that mention IsReady mode need the same wording. No condition, operator or decoded lookup changes. A test should render the planner with smallWeekend on and off and check that the column count, the "Sa" label and the item cell placement are the same as before the rename.